The tests that check what survives a restart of Curelog Viewer do not really restart it. The saved-language test writes isEnglish straight into the settings. The axis-limits test calls the closing handler by hand. Both then reload the settings in the same test domain. So they never run Program.Main, never read the program's own Curelog_Viewer.exe.config, and save into the real user's settings. I want each of these tests to start the program twice, the way a user does, with the settings kept in a folder that belongs to that test alone.

Today App.Start takes a culture and a defaultSettings flag. With the flag false it skips Properties.Settings.Default.Reset but still calls Reload. It then calls Program.SetCurrentCulture, resets globals such as SGlobals.NumberOfChannels, and builds the form itself. The "restart" tests build on this. SavedEnglishChoice_StartsEnglishOnAGermanSystem sets isEnglish and calls Save directly. The axis test calls Form1_FormClosing through reflection before it calls App.Stop. Neither goes through what the program really does: the menu click that records the language, the save when the window closes, and Program.Main reading its settings at start-up.

The cause is that everything runs in the test's own application domain. The settings there are probably bound to the test host's configuration rather than the executable's. Program.Main is bypassed, and Save writes wherever Mono keeps this user's settings. A fake restart can pass even when a real one would lose the value.

I will run each "process" of the program in a fresh AppDomain. Its ApplicationBase is the output folder and its ConfigurationFile is Curelog_Viewer.exe.config, so the settings code sees what the shipped program sees. Mono keeps user settings under XDG_DATA_HOME. I set that variable to a per-test folder from App.NewFolder and restore it afterwards, so two runs share one store while the real profile stays untouched.

Inside the domain, a new Ui.Main(culture) queues a step on the UI thread. That step sets the thread culture and calls ExecuteAssembly on the program's assembly. A WinForms timer then pulls further queued work into the program's own message loop, but only once a visible Form1 exists, because Main pumps messages before it creates the window.

Starting a real OS process would be truer still, but then I could not reach the form's controls for assertions. I also considered keeping App.Start with a reload flag. That is the approach that hides the problem, so App.Start loses defaultSettings and always resets.

Several edge cases need care. xunit's assertion exceptions cannot cross the domain boundary, so the callback catches everything, stores the text with SetData, and the caller rethrows it as XunitException. The program must end as it would for a user, so the window's closing path does the saving. In a finally block I run Application.Exit on the UI thread, then one empty Ui.Run so the loop gets to finish. Only after that do I unload the domain. Step delegates must be CrossAppDomainDelegate, so anything they need from the test is best created inside them.

The tests should pin down the following. On a German system the first run shows "Verbinden" on b_Connect, and the user clicks tSMI_English. The second run, against the same folder, starts with "Connect", English checked, German unchecked, and the English status text. For the axes, a maximum of 3 and an ignored reversed minimum of 5 give 0..3 in the first run. The second run must still show a maximum of 3 and the expected AxisX.Tag. Other callers of App.Start with a second argument probably still need a look.